Asynchronous sends from SendMessage break because the mail message is disposed while the send is still running. Also, the returned Guid is always empty, so callers cannot tell messages apart. Async sends should complete normally, and each call should return a distinct, non-empty id.

Right now SendMessage sets _guid with new Guid(). That yields Guid.Empty every time, so the identifier it returns and hands to the completion callback is useless for matching results to messages. Switching to Guid.NewGuid() gives each call a unique value.

The bigger problem is that the MailMessage sits in a using block. On the async path, _client.SendAsync returns right away, the using block ends, and the message and its attachment streams are disposed while SmtpClient is still sending them. I can't keep the using block, so I manage the lifetime by hand. For the async path, I hook _client.SendCompleted to dispose the mail once the send finishes, and I set a sendStarted flag only after SendAsync returns. A finally block disposes the mail whenever sendStarted is false. That covers the synchronous send, a send that throws, and any early failure while building the message, so the message is released exactly as it was before in those cases.

A test should check that two calls return different, non-empty Guids. It should also check that an async send with an attachment finishes without an ObjectDisposedException.